The settings controller announces a failed settings load through a general "message received" event. A listener cannot tell a load failure from any other message, and the name does not pair with the existing SettingsLoaded event. The save outcomes have the same problem, with names like OnSaveFinished, OnSettingsValidationError and OnInstallError. The main window should be able to subscribe to one clearly named event per outcome: loaded, not loaded, saved, not saved, and save requirements not met. It can then react to each one correctly, and the code stays readable.

Today Load runs under lockObject, installs the core solution with RequiredSolutionVersion, reads the Print in Word buttons for each entity, and raises SettingsLoaded only when every step succeeds. Any exception is written to the debug log with its stack trace. It is then raised as MessageReceived, carrying a ___codefort.ErrorEventArgs that holds only exception.Message. The finally block unhooks ManagedConnection_OnRaiseMessage. The doc comment on Load also names MessageReceived as the failure channel.

The behaviour is fine, but the name is the problem. "MessageReceived" reads like a general notification, yet in Load it only ever means "the settings could not be loaded". The save side has the same issue, with its On-prefixed names for finished, validation error and install error. A form that wants to handle the outcomes has to know what each generic name secretly means. I want the load failure raised under a name that pairs with SettingsLoaded. The save events should follow the same pattern. The doc comment must name the new event so it still describes what happens.

I rename rather than add a second event next to MessageReceived. Keeping both would invite double subscriptions and leave it unclear which one a listener should use. I also considered a single "load finished" event with a success flag. I am not doing that, because the main window wants separate handlers that each invoke their own delegate on the UI thread. Separate events map onto that directly. The error payload stays a plain message string, so the form's handlers only read e.Message.

While I am here, I drop the this. qualifier on RequiredSolutionVersion and on PRINTINWORDBUTTONGRIDID and PRINTINWORDBUTTONFORMID. The Save partial already refers to these without it, so this is a consistency cleanup; these members are instance members, since C# does not allow this. on constants or static members. I also add aliases for AppContext and PasswordEncryptor at the top of this partial, matching the other controller files. With System imported, AppContext is ambiguous with System.AppContext, so the alias pins it to ___codefort.AppContext. PasswordEncryptor is probably used further down this file; I still need to confirm that before keeping it.

Every subscriber to the old names has to move over, and the compiler should catch any I miss. The main window now subscribes to the loaded, not-loaded, saved, not-saved and requirements-not-fulfilled events. It also still subscribes to progress and template-import-failed. The Save partial raises the renamed save events. Its comment that mentions OnInstallError has to be updated too. ErrorEventArgs needs to live in ___codefort with a Message property, since both the load and save failures use it. I should also search for anything else still wired to MessageReceived before removing it.

A test should pin down the outcomes. Make one step of Load throw, and the not-loaded event fires once with that exception's message while SettingsLoaded does not fire. Run a clean load, and SettingsLoaded fires while the failure event does not. In both cases the ManagedConnection message handler is unhooked afterwards, so a second Load does not add a duplicate subscription.